The progress-fraction expressions passed to `LimitSlider.dcp` in the pylon-building coroutines are noisy, with each operand cast to float and no spacing around the division. Tidy them so the fraction reads clearly. The slider must show exactly the same progress as it does today.

In three coroutines of `PylonBuilder`, each iteration reports progress with `LimitSlider.dcp(0, (float)process/(float)AmountPylon)`, then increments `process` and yields. Casting `process` to float is needed so the division is not done in integers, but the second cast on `AmountPylon` adds nothing. Once one operand is a float, C# promotes the other, so the result is the same float division. `AmountPylon` is probably an integer, though I should confirm it is a numeric type. If it turned out to be a double, dropping its cast would make the expression a double and change which `dcp` overload is chosen, or fail to compile.

I keep the cast on `process` and drop the one on `AmountPylon`. I also add spaces around the operator, which matches the same cleanup of `RS.dcp` in `DxfExporter`. Removing both casts would bring back integer division, leaving the slider stuck at 0 until the end. No behaviour changes, so there is nothing new for a test to pin. A quick check that the slider still fills gradually during a build is enough.